The save-slot code in the load menu holds the save name in a local variable called `type`. The name says nothing about what it holds and hints at some kind of category. Both `ButtonNewGame` and `CreateNewFile` use it this way. Whoever reads or extends the new-save logic has to trace the code to see that it is the file name passed to the save script and to PlayerPrefs. I want these methods to read clearly, and the behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names across the project.

In `ButtonNewGame`, the text from the InputField goes into a local string called `type`. The method refuses the name if it is empty or already in `saveList`, and otherwise passes it to `sScript.NewSave`, `PlayerPrefs.SetString("Player", ...)` and `sScript.SetPlayer` before loading "menuMain". `CreateNewFile` does the same with a generated name. It starts at "Colony 1" and moves to the next number only while the current candidate clashes, so when all six exist it ends up at "Colony 6". The value is always a save file name. `type` gives no hint of that, and it could be misread as a save type or mode.

I am renaming it to `fileName`, which matches the existing comment "establish file name in local string". The rename is purely local and touches nothing else. I am deliberately leaving the if chain and its odd indentation alone. Turning it into a loop would be tempting, but it would mix a behavioural refactor into a rename. That chain also has quirks worth keeping visible, such as reusing "Colony 6" when every slot exists. The print message stays "Name already exists." even for an empty name, and I am not changing that either.

Nothing outside these two methods reads the local, so no other code in the file has to change. The same cleanup is happening elsewhere: `gobj` becomes `cell`, `soundint` becomes `soundIndex`, and unused locals are dropped. No new test is needed. Existing behaviour should be checked by hand. A new name must still be refused when it is empty or duplicated, and accepted otherwise. Auto-naming must still pick the first free "Colony N".